The admin stage-editor script has accumulated small pieces of noise that make it harder to read and maintain. Examples: a local that is initialised and then immediately overwritten, casts that add nothing, comparisons against `0.ToString()` and similar, a string built up from an empty string, `string.Format` wrapping a plain concatenation, and an unused local in the stage-loading path. I want this tidied so the code says what it means. The editor must behave exactly the same: gesture capture, zoom, animation direction, XML save and line loading. The matching spots in the game-side scripts should be tidied to the same style.

Most of this script's behaviour is fine, but several spots say more than they need to. `CaptureGestureHandler` declares a nullable bool set to null, assigns it the result of the two `IsPointerOverGameObject` checks, and returns it. The null never survives, so the method can return the expression directly. The bool converts implicitly to `bool?`, which keeps the signature the gesture library expects unchanged. The game-side `CaptureGestureHandler` has the same shape with an extra `pointerId` local, so I'll give both the same one-line body.

In the scale handler, `ScreenToWorldPoint` is called on `(Vector3)startZoomPos` both before and after the orthographic size changes. Whatever type `startZoomPos` is declared as, probably a `Vector2` or a `Vector3`, the conversion to `Vector3` happens implicitly at the call. The explicit cast changes nothing. The old-minus-new delta and the clamping against `maxZoomOutSize` and `maxZoomInSize` stay as they are.

The animation-direction block compares `input_animationDir.text` against `0.ToString()`, `1.ToString()` and so on up to 4. For these small non-negative integers `ToString` yields the plain digit, so comparing to the literals "0" through "4" gives the same branching. It also stops allocating a string on every comparison and reads as what it is: matching a text field. The tweens themselves (`DOLocalMoveX`/`DOLocalMoveY` with ±190 and ±160, the delay and play time, and the stage "1001" special case) are untouched.

In the XML save, each line attribute is built by starting from `string.Empty` and appending `GetAllLineInfo()`. Passing the call result straight to `SetAttribute` is equivalent. I'll also lowercase the `LineElmName` local to match the other locals. The destination path is wrapped in `string.Format` with no arguments. Besides being pointless, that would throw a `FormatException` if `Application.dataPath` ever contained a brace. Plain concatenation is the same path in the normal case and removes that oddity. This is the one place where the tidy version is strictly more tolerant than the old one, so I'll mention it rather than claim it's purely cosmetic.

In the load path, `stageName` is read from `currentStageKeyInPutField` and never used, so it goes. The `ButtonTextPositionSetting` call casts `linePosition[j].z` through `int` before the enum. C# allows an explicit conversion from float straight to an enum type, and it truncates toward zero just like the intermediate int cast, so dropping `(int)` keeps the same values, including for non-integral z. The game-side loader has the identical double cast with `DrawLineBtn.TEXTPOSITION` and an unused `currentStage` local, so it gets the same treatment. While I'm at it I'll apply the same style elsewhere: a redundant `new Color()` before a `TryParseHtmlString` out parameter, the `(int)` casts in the frame counter (these only hold if `h` is already an int there, which I need to confirm), temporaries in the GPGS avatar sprite, and a `saveData = null` that is immediately overwritten.

There's no logic to test as such. What matters is that behaviour is pinned down before and after. I'd want checks that saving a stage produces the same `stageInfo.xml` attributes as before, and that loading a stage restores buttons with the same text positions, including a z that isn't a whole number. The animation-direction branches should still select for "0" through "4" and ignore other input. I'd also check that pinch-zoom still anchors on the start point and that UI touches still block gestures.